The task template worksheet's header and data ranges are built from cell indexes in a way that leaves the result untyped, so every use of them is resolved only at run time. The ranges should come back as ordinary Excel ranges that the compiler checks, with the same addresses as today, and the same should hold wherever the template and internal sheets build ranges the same way.

The header property builds row 1, from column 1 to `TaskTemplateFields.Count()`. `TemplateRange` builds from row 3 down to row `2 + Schedule.Tasks.Count`. Both pass `ws.Cells[...]` straight into the `Range[...]` indexer. Under the interop types, `Cells[...]` is probably typed as dynamic. A dynamic argument makes the whole indexer call late-bound, so its result is dynamic too. The property's declared `Range` type then only hides a conversion that happens at run time. Where code builds a range the same way and holds it in `var`, as in the sheet-building code that calls `CreateXLNames` and `CreateTemplateHeaders`, the dynamic value spreads further and those calls are bound at run time as well. Casting each corner to object makes the indexer call bind statically and return a real `Range`. I prefer this to holding the cells in typed locals or using `get_Range`, because it keeps the existing expressions intact.

Nothing about the addresses should move. The comments' example still holds: 5 tasks and 8 fields give A3:H7. With no tasks, the corners are rows 3 and 2, so the range still spans rows 2 to 3. I also cast the cell corner in the `"A1"` and `"A3"` string-corner calls and in the internal model output range. A test should check that both properties return the expected addresses, including the empty-task case and A1:H1 for the header.